Saving a course whose associated file has not been touched still treats the file as changed and stores it again. Saving an unchanged course should leave its file alone. The file should be stored only when the user actually picks a different one, so that ordinary edits do not trigger redundant file storage.

When a course loads and _fileBI.Retrieve() succeeds, the code fills txtAssociateFile with _fileBI.PHYSICALNAME. SaveValue then stores the file whenever the box is non-empty and its text differs from _fileBI.FILENAME. FILENAME is a display name that the code sets to COURSENAME plus "关联文件", so it will almost never equal the physical name in the box. As a result, an untouched box still looks changed and the file is stored again on every save. I could instead put FILENAME into the box, but the box has to show the path the user picked, so the better fix is to compare against PHYSICALNAME in SaveValue. The two comments that mention FILENAME need to change with the code.

An empty box still leaves DOCUMENTID as it was. For a course with no file, PHYSICALNAME is probably empty, so any chosen path still counts as new. I still need to check whether PHYSICALNAME is updated after a store. If it is not, a second save in the same session would store the file again. A test should load a course that has a file, save without touching the box, and confirm nothing is stored. It should then pick a different file and confirm that one is stored.